When a list of bitmaps is passed in to be saved or processed, the code reverses the caller's list in place. Anything that later reads that list, including SaveAllImage's reliance on the alternating order, then sees the wrong order. A separate catch block silently swallows exceptions, so failures go unnoticed. The caller's list should stay untouched, and errors should reach the caller.

Right now, when `bitmapList` is non-null and non-empty, the method calls `bitmapList.Reverse()` directly on the list the caller handed in. The existing comment even says so: it flips the caller's list, and the alternating order that SaveAllImage depends on is then read from the reversed list. That side effect is the bug. The simplest fix is to rebind the local `bitmapList` to `new List<Bitmap>(bitmapList)` before reversing. The loop below keeps working on a reversed sequence, and the caller's object is left alone. I could rewrite the loop to index backwards instead, but copying keeps the loop body unchanged and is cheap, since only references are copied and the bitmaps themselves are not cloned.

Separately, there is a `catch (Exception e)` with an empty body that hides every error. I'll add `throw;` so the original stack is kept. The `finally` block still runs, and whoever calls this probably needs a look to confirm it handles the exception now propagating. A test should pass a known list, call the method, and check that the caller's list order is unchanged afterward. A second test should force a failure inside the try and check that the exception comes out.